In the tab-frame and tab-bar selection handlers of the dialog, a selection-changed event can arrive while the list box has no selected row, for example when it is cleared or repopulated. The handler should then do nothing, and it should not throw.

Both handlers read `SelectedIndex` from `objLbTabFrame` or `objLbTabBar` into a nullable `ind`. They then index `treeObjs.Keys` with `ind.GetValueOrDefault()` without checking it. A list box reports -1 when nothing is selected, so the lookup gets -1. That is probably an out-of-range access, and it fails before the later guard (`ind != null && selectedStack.Length > 0 && ...`) ever runs. Because `ind` comes straight from `SelectedIndex`, it is never actually null, so the null check gives no protection.

The smallest fix is to do the lookup only when `ind >= 0`. Otherwise `selectedStack` stays as the empty array it starts as, and the existing `selectedStack.Length > 0` condition already skips the refresh. I'll apply the same guard in both handlers because they share the pattern. A test should deselect each list box and confirm that no exception is thrown and no refresh happens. Selecting a valid row should still refresh the view.